The absence-processing adapter for homeroom teachers (the Razrednik attendance list) is hard to read and draws compiler warnings. GetView reads an item it never uses. The toggle click handlers take parameters with meaningless names. The avatar task is stored in a variable nobody reads. The comment field's local name doesn't match its layout id. In ObradiIzostanak, a variable called "request" holds the URL path while "client" holds the actual request. I'd like this file, and the sibling adapters with the same problems, tidied so the names say what they hold and nothing unused remains, with no change in behaviour.

GetView in this adapter starts by assigning Items[position] to a local that nothing reads. Inside the absence dialog, the Opravdan and Neopravdan toggle handlers declare sender and event-argument parameters named abd, abe, abf and abg, and none of them is used. PostaviSliku is started without being awaited and its Task is stored in placeAvatar, which is never read again. The EditText bound to Resource.Id.komentar is called koment. ObradiIzostanak builds the endpoint string into a variable named request, wraps it in an Auth.ClientRequest named client, and then calls AddBody and ExecuteAsync on it. None of this is wrong at runtime, but each name misleads or adds noise, and the unused locals show up as warnings.

My plan is to keep the logic exactly as it is and only change names and bindings. The unused item local goes away. The handler parameters become discards, which makes it clear they are ignored. The avatar call keeps its fire-and-forget behaviour: I assign its result to a discard instead of deleting the assignment. A bare call statement would also compile, but the discard states that not awaiting is deliberate, and that matches the comment already above the line. koment becomes komentar to match the resource id, and I update its one use in KomentarObrade. In ObradiIzostanak the string becomes path and the ClientRequest becomes request, since that is what it is. I prefer renaming to adding comments, because the comments would only explain names that could simply be correct.

There are a few edge cases. Using _ twice in a single lambda parameter list relies on lambda discard parameters, which newer C# versions support. I still need to check that the project's language version allows it; otherwise this won't compile. Dropping the unused Items[position] read would change behaviour only if GetView were called with an out-of-range position, and the adapter framework probably never does that. The discard on PostaviSliku leaves exceptions from that task unobserved, just as the unread local did, so nothing changes there. The renamed request object must still get AddBody before ExecuteAsync, in the same order.

The same kinds of problems exist in other adapters, so I'll fix them in the same pass. In the Poruke adapter, there are the locals sliika, imePrezime1, korisnickoIme1 and vrijeme1. In the parent-cooperation adapter, there is an unused item, a button cast named send, and an index called indexIzostanka that actually indexes students. A local DatePickerDialog there shares its name with the datePickerDialog field, and the touch handler has parameters named id and @if. In the grades adapter, the inflated view is named dialog. Every one of these is a rename or the removal of something unused, and each needs its uses updated consistently.

Since nothing is meant to change in behaviour, the main check is that the build succeeds with fewer warnings. Beyond that, the toggles should still be mutually exclusive and still update the checkbox label. The POST to the izostanci endpoint should still carry the comment text, status, reason id and the all-day flag. The student photo should still load asynchronously. If there is a test around ObradiIzostanak, it should confirm the same path, built from UcenikId and casId, and the same request body.